A new user who taps Guest on the log-in screen is asked to choose a server, and that part works. But the choice seems to stay pending. Later, the user changes the preferred server from the options' account page, and the game relogs. The log-in screen should then go straight on to connecting, with no log-in buttons and no second server prompt. Today the test for this flow only opens the dialog in the garage and checks that a scene change was requested. It never runs the real log-in scene, so a relog that stalls or asks again would pass unnoticed.

The current test sets csGame.preferServer to -1, loads the Garage, opens csServerDialog the way the options page does, taps the Europe entry, and checks four things: preferServer and the "Server" pref are 2, csLogIn.bAutoLogin is set, no dialog is shown, and Application.loadedLevel is LogIn at once. It never starts from a fresh user, and it never loads the actual LogIn scene. So nothing checks what that scene does when it comes back after a relog.

The likely cause is in csLogIn. When csIntro.bServerSelect is set, Guest opens csServerDialog with Connect, but that flag is never cleared. A relogin with bAutoLogin may then find the flag still raised and send the user back through server selection. My fix is to clear csIntro.bServerSelect at the point where csLogIn creates the dialog. The choice is used up once it is offered, and the preferred server in PlayerPrefs carries it from then on. Clearing the flag where it is read, for example in Connect, would miss the path where the dialog is dismissed in another way.

The test has to run the real LogIn scene. I wrap EnginePlayer.SceneLoader so that only the LogIn index adds the view from the Scenes folder under AppContext.BaseDirectory, and every other scene goes to the previous loader. First, as a new user, I tap Buttons/Guest. I check that the labels follow the SERVER_LIST text with Auto starred, tap Asia, and wait for the security-check dialog that connecting brings up. Then I do the garage part. The scene change may not be immediate, so I wait for loadedLevel to become LogIn rather than asserting it at once. After one step, csGame.theGame must be waiting and Buttons must be absent. The flow should end on a "Security Check Failed" dialog, which shows the connect really went ahead.

Off Android the Google sign-in never answers, so the helper needs to post an empty GooglePlusSignInResult. Otherwise the start test's Google tap would hang instead of falling back to the server prompt. That fallback also depends on bServerSelect behaving as described, so the two fixes go together.